The value-type enumerations used by the ad-management filters have been given clearer member names in both the Phoenix and Beidou filter design libraries. The editing-status, validation-status and ad-group-status members are renamed, along with some others. The filter code here still refers to the old member names, so it no longer builds against the updated definitions. I want the quick filters and the Beidou condition analysis to use the current names, with filtering behaviour unchanged. Users should still get the same "modified/created" and "validation problem" filters, and the same handling of status conditions.

Right now this file builds preset conditions in two parallel forms: a Phoenix ConditionObject and a Beidou ConditionObject. The "modified" filter targets PropertyName "LocalStatus" with FilterComparer.Equals. On the Phoenix side it uses value 0, and on the Beidou side it uses SEMObjectStatus.Modified_Created. Both are tagged with ValueObjectType.SemObjectStatus. The state filter targets "LocalState" with OfcontainLatin over 8, 16 and 32, and is tagged SemObjectState. Further down, the Beidou condition analysis has a switch that sends SemObjectStatus, SemObjectState, CampaignStatus, AdgroupStatus, BudgetStatus and the scheduler statuses into one shared branch.

The problem is only naming. The enum members these lines depend on are now called EditingStatus, ValidationStatus and AdGroupStatus, in both the PhoenixManagementObjects and GarveRel.Beidou design namespaces. Every reference has to move to the new names. I could add obsolete aliases to the enums and leave these call sites alone. That keeps two names for one meaning, though, and the point of the rename is to get rid of the unclear "SemObject" wording. So I'm updating the references directly. The value enum SEMObjectStatus keeps its name. The property-name strings, operators and values stay exactly as they are.

Related edits go with this one. The column filter control factory switches from Integer to Int. The keyword condition check compares against PhoenixKeywordProperty.Quality where it used Qs. The remaining references elsewhere still need a search. One thing I need to look at is whether ValueObjectType is ever persisted by name, for example in saved filters or serialized conditions. If it is, stored data with the old names might no longer map after the rename and could need a conversion step. If the value is stored as a number, the rename is harmless, provided the underlying values did not change. I haven't confirmed that.

Tests should pin down that the preset conditions still carry the same PropertyName, Operator and Value lists, now tagged with the renamed types. They should also check that the Beidou analysis still routes EditingStatus, ValidationStatus and AdGroupStatus into the same status branch as CampaignStatus and BudgetStatus. A round trip of a previously saved filter would show whether persisted conditions still load.